In DDZ_PokerControl, some names describe the wrong thing. The field holding how far a selected card rises is named as if it were an X offset, but it is used as the card's Y position. The local variable for the side table's card root is named like a dictionary, but it is a parent Transform. Anyone reading the raise logic, or the code that removes card backs from the left or right table, gets misled. The names should match what the values are, with behaviour left exactly as it is.

The raise offset, pkSelectUp_X, set to 20, is only ever used as the second argument of a Vector3 when a card is moved up, so it is a Y coordinate. The play path also checks "raised" by testing localPosition.y above 0.01f, and its comment names the field. So the _X suffix is simply wrong, and it suggests a horizontal shift that never happens. In the branch for other seats, tempDic is chosen with posi == 2 between rightTablePokerRoot and leftTablePokerRoot. It is then used for GetChild and childCount and passed to PlayOnlyOneOrTwoCard. It is a Transform that parents the card backs, not a dictionary.

I'm renaming rather than restructuring. The field becomes pkSelectUp_Y, and the comment that mentions MoveSelectUp changes with it so the explanation stays accurate. The local becomes tempParent. I leave the 0.01f threshold, the index math childCount - list.Count + j, and the coroutine call alone. Only the identifiers change, so the compiled behaviour is the same. Touching the logic here would mix a cleanup with a real change and make review harder.

The field is private, so the rename can't break other classes. But if Unity serialized it, a value set in the inspector could be lost. It has no SerializeField attribute, so it probably isn't serialized, though that's worth confirming. No references to pkSelectUp_X or tempDic should remain anywhere in the file. A test would only need to check that selecting a card still puts it at y = 20, that the play path still picks up those cards, and that playing from the left or right seat still removes the last list.Count backs.